The master attribute-value table for articles allows the same company, master article, attribute and value combination to be stored more than once. That leaves duplicate rows and ambiguous lookups. The mapping should reject duplicates so each combination exists only once per company.

The EF Core configuration for artvaloratributoarticulomaestro declares a composite index on empresaID, articulobasemaestroID, atributoID and valorID. It is not marked unique, so nothing in the model stops a second identical row. The index name, IXU_artvaloratributoarticulomaestro_valorID, already suggests uniqueness was intended, and the summary comment says outright that duplicates are possible. The fix is to mark that same index unique and keep its name and column order. Column order still matters because the index leads with empresaID and serves company-first lookups. Adding a separate unique constraint would duplicate the index for no gain. I also update the summary comment so it no longer claims duplicates are allowed.

A migration will be needed to rebuild the index as unique. If existing data already holds duplicates, that migration will fail, so the data probably needs to be checked and cleaned first. The base-article table's mapping may have the same gap and deserves a look. A test should insert the same four-column combination twice and expect the second save to fail. It should also confirm that rows differing only in empresaID can both be saved.